The test files' header comments and section dividers refer to "Job 10", "Job 11" and similar job numbers. These labels mean nothing to anyone reading the code. Each comment should describe only what its tests cover, so the files read clearly without those numbers.

Right now the ItemTests file starts with a comment saying it covers "Jobs 10 and 11". Its two sections are headed "Job 10: taking items" and "Job 11: using items". The other test files follow the same pattern, for example "Jobs 1 to 3" for launch and "Job 12" and "Job 13" in LockTests. The numbers come from a job list that the code never uses, so they add noise and will go stale if that list changes. I'll drop the numbers and keep the descriptive part: "Taking items into the item frame and using them from it." and the headings "Taking items" and "Using items". Since the first descriptive word now begins each comment, I'll capitalise it.

I won't rename the tests or move anything between sections. These are comment-only edits, so the test code and the helper that sends the OnGetItemButton tap stay exactly as they are. Nothing new needs testing. The one thing to check is that the suite still builds and that no job numbers are left in the other test files.